When the server sends a full buff snapshot with a null buff dictionary, the buff module stores null instead of an empty collection. Afterwards it may crash or show stale state. A null snapshot should simply leave the player with no buffs.

HandleBuffNtf replaces the whole buff dictionary with the one in the PlayerBuffNtf body. It writes straight to the m_DictBuffs field, so it skips the DictBuffs setter, which turns null into an empty dictionary. A notice whose m_dictBuffs is null therefore leaves the field null. Later readers then have to cope with that. HandleAddBuffNtf already creates the dictionary if it finds it null, and its comment says this is because a snapshot may have left it null. Other readers, such as whatever builds the sorted list for display, probably do not guard the same way.

The simplest fix is to assign through DictBuffs instead, so the existing null-to-empty rule applies in one place. Adding a null check in every reader would be the alternative, and it is worse. The full-replacement behaviour does not change, and the event is still broadcast afterwards. I will update both doc comments so they no longer describe the bypass. The lazy creation in HandleAddBuffNtf can stay as a harmless guard. A test should send a snapshot with m_dictBuffs set to null and assert that the sorted view is empty, not that it throws.